Several test classes each carry their own private copies of the same small helpers: drawing a card into the hand, tagging a card with card traits and a trait dialogue line, asking the pelt trader what it offers for a pelt while only given cards exist, and reaching the run's deck. Some tests also spell these steps out inline. The copies can drift apart and make tests noisy. These helpers should live once in the shared test base so every test class uses the same behaviour.

The shared base class already exposes Hand, the slot accessors, Info and Place, but the other helpers are private to single test classes. ToHand lives in the node tests. Traits lives in the card traits tests. Offers lives in the pelt tests. Deck lives in the card-picking node tests. Elsewhere the same work is written out by hand. The Enrage tests call SpawnCardToHand directly and call SetExtendedProperty("PelreVexs", ...) directly. The text tests swap CardLoader.AllData around GetTradeCardInfos with their own try/finally. The challenge tests read AscensionSaveData.Data.currentRun.playerDeck.Cards, and other tests use RunState.Run.playerDeck.Cards.

I'll move each helper into the base class as a protected static member, keeping its body exactly as it is, and delete the private copies. The base class then needs `using InscryptionAPI.Card` for SetExtendedProperty, and the Enrage tests no longer need it. Offers must keep its finally block, so CardLoader.AllData is restored even when GetTradeCardInfos throws. Otherwise a failure would leak into later tests. The inline callers switch to the shared helpers. That is only safe where the new call really does the same thing. The challenge tests move to Deck, which reads RunState.Run. That is probably the same list as the ascension save's current run, but it still needs a check.

No new tests are needed. The existing tests are the check. If they pass unchanged in what they assert, the move is correct, in particular the broken-pelt text test and the Molting and Twisted Growth trait tests.